Our Harmony transpilers still call CodeMatcher's MatchForward and MatchBack with a bare boolean that chooses whether the cursor lands on the start or the end of a match. Those overloads are the older style and the flag is hard to read. The crit-damage patch and the others should express the intended cursor position directly, with the same patch behavior.

In both crit-damage transpilers the matcher searches for a single callvirt to IHittable.Hit with the (int, Vector3, PlayerControllerB, bool, int) overload. It then swaps that instruction for a static call to ApplyHit through SetInstructionAndAdvance. The call is MatchForward(true, …), where true means the cursor sits on the last instruction of the match. Since the pattern is one instruction long, the start and end positions are the same, so either placement would work. I still keep the end semantics so nothing changes, and I switch to MatchEndForward, which says it by name. The same swap applies in the sprint-speed transpiler, where the end position does matter: the cursor has to sit on the 2.25 constant after the sprintMultiplier load. In Jump, MatchForward(false) becomes MatchStartForward and MatchBack(false) becomes MatchStartBackwards. I also reword the comment that refers to "useEnd true".

There is no logic change, so the emitted IL should be identical. A test should check that the Hit callvirt is replaced by ApplyHit exactly once in each patched method and that the surrounding instructions stay as they are. It should also confirm that the Jump offsets (Advance(-1), Advance(-2), RemoveInstructionsWithOffsets(-8, 0)) still hit the same instructions. Any other transpilers still on the boolean overloads probably need a look too.